When the path command is pointed at a cluster shared folder inside the home directory, it stores that folder relative to home, for example "Shared". The server then reads the stored value as it is and does not resolve it against home. Task logs and other shared paths end up in the wrong place. The command and the server should agree, so "Shared" with "--taskLogs=Logs" resolves to home/Shared/Logs.

OctopusPaths takes ClusterSharedOrHomeDirectory directly from pathConfiguration.Value.ClusterSharedDirectory and only falls back to HomeDirectory when it is null. ExecutionsClusterSharedOrClusterSharedOrHomeDirectory does the same with ExecutionsClusterSharedDirectory. Derived paths are then made absolute against these roots with PathConverter.MakeAbsolute. If the stored shared directory is relative, like "Shared", the root stays relative and never gets anchored to home. The path command's GetClusterSharedRootPath has the same gap: it returns config.ClusterSharedDirectory unchanged. So the directory the command creates and the path the server computes can both be wrong, and wrong in different ways.

I'll add a small helper that resolves a possibly-relative stored directory against homeConfiguration.HomeDirectory. It returns the input unchanged when the input is null, so the existing fallbacks still apply. It also returns the input unchanged when home is not configured, so HomeDirectory's throw only happens on the fallback path. I apply it to both the cluster shared and the executions shared settings. That matches how the command stores them, and MakeAbsolute presumably leaves absolute values alone. GetClusterSharedRootPath needs the same fix. A test should run the command with ClusterSharedDirectory "Shared", home "/srv/calvador" and "--taskLogs=Logs". It should check three things: the directory created is /srv/calvador/Shared/Logs, the stored TaskLogDirectory stays "Logs", and OctopusPaths.TaskLogDirectory resolves to the same absolute path.